In loadDefaultData, the list of supple title rows read from the database sits in a one-letter local, r. That makes the lookup that builds _suppleIds hard to follow. This is part of a broader naming cleanup that also fixes the misspelled _validder field elsewhere. The method should read clearly and behave exactly as it does now.

loadDefaultData reads every SuppleTitles row into a list named r. It then walks the enum names, and for each one takes the Id of the first row whose Name matches the enum's string form. Enum values with no matching row get no entry in the map. The name r tells a reader nothing, so every use has to be traced back to the ReadAll call. I am renaming it to titles, since that says what the rows are. I want the smallest change, so the lookup stays as it is and I am not swapping the list for a dictionary keyed by Name.

The rename is local. The only other use is the FirstOrDefault lambda inside the loop, and it has to change with it. I need to check that no other local or field named titles is in scope in this method. The null check and the enum iteration stay the same. A test that the _suppleIds map is identical before and after would pin this down, including the case where an enum name has no row.